When the back end refuses a request, the app shows the raw HTTP exception text, which is the status followed by the whole JSON body. Users should see just the back end's own message, for example that the micro-deposit amounts do not match the deposits made to the account.

Right now the catch for HttpRequestException wraps the exception in our ApiException and passes exception.Message through unchanged, with the status code kept or defaulted to InternalServerError. The refusal's message carries the status and then the response body after ": {". So whatever alert shows the ApiException's message displays all of that, not the readable text. A wrong micro-deposit pair on the verification screen is one example.

I'll look for the first ": {" in the message. If it is there, I'll parse everything from the brace onward with JObject and take its "message" property. If the marker or the property is missing, I fall back to the original message. The status code handling stays the same. I'm not adding a separate response-body channel; the message already carries the answer, and this keeps the change local. One edge case is a body that isn't valid JSON after the marker. JObject.Parse would throw then, which probably needs a look.

A test should enter a wrong pair and assert that the alert shows exactly the back end's sentence.